The scene-building code for the level and the title screen repeats the same steps to create Fritzy and the key HUD. The map builder also keeps a private copy of the helper that sets serialized fields by name, which the level code already does inline. Consolidate both so each piece is written once. That way a later change to Fritzy's setup, or to how fields are set, cannot drift between scenes.

Today the level builder and the title builder each run the same five steps. They make a "KeyHUD" object at the origin and a "Fritzy" object at (-1, 0.5) tagged "Doge". They add a DogeScript to it, then activate the dog and the HUD, in that order. Both then pass the script and the HUD object into Level.Maddi. Separately, Level.Add loops over (field, value) pairs and calls Host.Set, and the Map builder has its own private static Set doing exactly that loop. If someone tweaks Fritzy's position or tag in one place, the title screen and the level would quietly differ.

I'll put the Fritzy construction on Level as a method that returns the DogeScript and hands the HUD back through an out parameter, since both callers need both objects and Maddi takes them separately. A small holder type would be the alternative, but it adds a type for two values. I'll also make the field-setting loop a public Level.Set with params tuples, and have Add call it. Map can then drop its copy and call Level.Set. The activation order and the positions must stay the same. A test should build the level and title scenes and check that Fritzy and KeyHUD exist with the same names, position, tag and active state as before. It should also check that Map's node fields are still wired.